When the company is switched while the Customers or Catalog page is open, the page is not rebuilt for the new company the way Dashboard and Invoices are, so it can keep showing the previous company's data. Both pages should reload for the selected company.

The method that reacts to a company change reassigns CurrentPage through a switch on the current page's type. It creates a fresh DashboardViewModel with the new companyId and a fresh InvoicesViewModel, but has no arms for CustomersViewModel or CatalogViewModel. Those two pages therefore probably fall to whatever the remaining arms do and are not rebuilt for the new company, so they keep the first company's customers or catalog. That fits the "page after a company switch" fault that the new job tests target.

I'll add an arm for each page type that is already in the switch's style. CustomersViewModel gets _sender, _dialog, _municipalityLookup, _modules and the new companyId. It also gets NavigateToInvoicesAndOpen, SelectedCompany?.CloudId and the signature credits, storage and privacy PDF services. These should probably match wherever the page is built during normal navigation, which I still need to check. The CloudId can be null. CatalogViewModel takes only _sender and probably resolves the company through the switched context. A test should open Customers, switch company, and assert that the rebuilt page lists only the second company's customers.